The ship status routine in the UI code, GetShipStatus, is hard to follow because its local values have meaningless names. It works out a vessel's damage label, the tonnage credited when a ship sinks, and the damage threshold, but none of that can be read from the names, so every change to the damage bands or the sunk-tonnage bookkeeping means tracing each value by hand. I want the locals in this method renamed to describe what they hold. The status text, the tonnage totals and the campaign counters must behave exactly as they do now.

GetShipStatus reads the vessel's vesselTotalDamage into num. It picks a displacement from either the KM or the RN ship database, depending on whichNavy, and stores it in num2. num2 is declared as 0f and then overwritten on the very next statement. num3 holds a fixed 3f. The rest of the method uses these three values. Damage is compared against a quarter, a half and the whole of num3 to choose "Light", "Medium" or "Heavy", or an empty string when damage is exactly 0f. In each of those non-sunk bands num2 is multiplied by 0f. Otherwise, and also when killAllMerhcants forces a merchant to sink, num2 is added to the gamedatamanager tonnage totals and to the dynamiccampaign ship or merchant tonnage counters. At the end, num2 is appended to the status text, formatted, when it is greater than zero.

The problem is readability, not behaviour. Reading "num2 *= 0f" means nothing until you work out that num2 is the ship's displacement. That line zeroes it so a damaged but afloat ship adds nothing to the later counters or to the status suffix. In the same way, "num < num3 / 4f" only reads as a damage band once num3 is known to be the damage at which a ship counts as lost. So I will rename num to damage, num2 to tonnage and num3 to maxDamage, and use those names everywhere the method touches them.

I am also folding the declaration and assignment of tonnage into one statement. The old 0f initial value is never read before the database lookup replaces it, so dropping it changes nothing. I am leaving the conditional expression that chooses the database exactly as it is. I considered pulling it into a helper or turning maxDamage into a class-level constant, but that spreads the change beyond this method for no clear gain. A plain rename keeps the review trivial. The odd "tonnage *= 0f" form also stays as it is: rewriting it as an assignment would be cosmetic, and I want this change to be purely a rename.

Nothing outside the method needs to change. The names are all locals, so no other file or member refers to them. Fields such as gamedatamanager, dynamiccampaign and database keep their current names. I will still search the method body once more for any remaining num, num2 or num3, including the merchant branch and the final formatting, so that nothing is left half-renamed. A leftover could still compile if a same-named identifier exists in an enclosing scope, so this check matters.

The edge cases are the exact boundaries, and they must stay the same. Damage of exactly 0f gives an empty label. A value strictly below maxDamage / 4f is Light, below maxDamage / 2f is Medium, and below maxDamage is Heavy. Anything at or above maxDamage goes to the sunk path. The forced-merchant path must still credit the full tonnage regardless of damage.

A test should pin the returned string and the counter deltas for vessels with zero damage, damage just under and at each threshold, and damage at or above 3f. It should cover both navies, so each database lookup is exercised, and both merchant and warship designations. It should check that totalplayertonnagesunk, totalenemytonnagesunk, the merchant totals and pShipTons or eShipTons grow by the displacement only on the sunk paths. It should also check that the formatted tonnage line appears only when tonnage is positive. Running the same cases before and after the rename should give identical results.